When the autosaver's first backup attempt fails while creating the backups\autosaver folder (for example because of missing permissions), every later attempt in that session also fails, even after the problem is fixed, because the backup target is wrongly treated as a folder. Later attempts should retry and write the usual .bak file in that folder.

Right now the cached field _backupFilePath is built in place. It first holds the base directory, then gets a trailing backslash and backups\autosaver\ appended, then the folder is created, and only after that is the file name plus .bak added. If IO.Directory.CreateDirectory throws, the field is left holding just the directory path. On the next attempt the string.IsNullOrWhiteSpace check sees a non-empty value and skips the whole setup, so the overwrite step aims at a folder path instead of a .bak file and can never succeed. Whether that exception is caught around this block is something I still need to check, but the partial state is wrong either way.

The fix is to build the directory in a local backupDirectory and assign the field once, after the folder is known to exist or has just been created. I prefer this to clearing the field in an exception handler because the field can then only ever hold a complete file path, whatever fails. The doc comment on the field should say when it is set. A test should make directory creation fail on the first attempt and succeed on the second, then check that the second attempt writes the .bak file under backups\autosaver\.